The generic actuator base keeps its cached "Setting" property in a protected field called `nv`. The value-typed actuator subclass keeps the same object in a separate field called `settingProp`. Derived classes such as the mute, polarity and identification actuators therefore reach the same property under two different names, depending on which base they inherit from. That is confusing to read and to maintain. The cached setting property should have one descriptive name, `settingProp`, used consistently across every actuator class. The initialization, subscription and assignment behaviour must stay exactly as it is today.

Today `OcaActuator<T>` declares `protected OcaPropertySync<T> nv`, and only `Init` assigns it. `IsInitialized`, the `SettingChanged` add/remove accessors and `AssignValue` all go through `nv`. `OcaValueActuator<T>` adds its own `protected OcaValuePropertySync<T> settingProp`. Its `Init` override writes the single new instance into both fields with `nv = settingProp = ...`, so the inherited members see the same object the subclass uses. Subclasses built directly on `OcaActuator<T>`, like the mute, polarity and identification actuators, read `nv.CurrentValue`, call `nv.GetValueAsync` and `nv.SetValueAsync`, and subscribe to `nv.ValueChanged`. The value-based subclasses use `settingProp` instead. It is one concept with two names.

I want the base field renamed to `settingProp`. The catch is that the value subclass already has a `settingProp` of the more specific type `OcaValuePropertySync<T>`, and its callers probably rely on that static type for value-specific members. I could drop the subclass field and cast the base field wherever the value type is needed, but that scatters casts across every value actuator. A type-generic base parameter for the property type would also work, but it changes the shape of the class hierarchy for what is really a rename. So I'll keep the subclass field and mark it `new`, so it hides the base one. The compiler warns about the name clash otherwise, and `new` makes the hiding deliberate. The comment that explained the dual role moves from `Init` onto the hiding field.

The edge case is the hiding itself. The inherited `IsInitialized`, `AssignValue` and `SettingChanged` are compiled against the base field. If `Init` sets only the derived one, those members see null. The override must therefore assign both, writing `base.settingProp = settingProp = new OcaValuePropertySync<T>(...)`. The chained assignment works because the derived type is a subclass of `OcaPropertySync<T>`. The null-before-`Init` behaviour stays as it is, and the base field's doc comment just gets the new name.

Every subclass that touches `nv` has to switch to `settingProp`. That covers the mute, polarity and identification actuators: `State`, `StateDescription`, `Active`, `GetState`, `SetState`, `GetActive`, `SetActive`, their `AssignValue` overloads and their event accessors. Other files that use `nv` also need a sweep, since any leftover reference will fail to compile. Value-based subclasses that already say `settingProp` keep resolving to the derived field, so they need no change.

A test should create a value actuator and run `Init`. It should then check that `IsInitialized` matches the value property's state, that a handler subscribed through `SettingChanged` fires after `AssignValue` on the base, and that the derived and base fields are the same reference. For a non-value actuator such as mute, `AssignValue(OcaMuteState)` followed by reading `State` should round-trip.